In 상품 관리, adding a 판매 옵션 to a product does not show up in the product list. The 옵션 column should display the option count (for example "+1" after adding one option) once the list is searched and reloaded, so staff can see at a glance which products have options.

The product list, ucProductList, has an 옵션 column, the third subitem of lvProduct. After frmProductOptionAdd saves an option, the row for that product apparently does not come back reading "+1", even after btnKeywordSearch and a reload through BackgroundWorker1. The likely cause is in how the list's load query fills that column. It may never count the product's options, or it may count them from the wrong place, or it may format the number badly. I need to trace the option save and the load path to find where the count gets lost. Fixing the data source is better than patching the row in the UI straight after the dialog closes, because the count has to survive a fresh reload, not just the current session.

The test should walk the real flow. It signs in, opens 상품 관리 from frmMainMdi5, adds a uniquely tagged product, selects its row and adds one option "대용량" at 15000. Then it searches, reloads the tab, and asserts that the row's 옵션 subitem is exactly "+1". That pins down both the count and the "+N" format.